We have no proof that a CASE expression whose WHEN value and THEN result are bound parameters works on MariaDB. A case with parameters in its branch should run through the normal reader path and return the parameter value for matching rows and the default for the others. A test on a real MariaDB database should show this.

The MariaDB test class already runs statements against a real database through the connection, for example the insert of a 64-bit size value. Nothing there yet covers SqlCase. A case is a likely place for trouble. Its WHEN and THEN branches can carry SqlParam values, and those have to be bound in the right order and with the right types when the select is rendered for MariaDB. An untyped or misordered parameter inside a CASE could fail or give the wrong label. I am adding only a test. Whether the rendering code needs a fix is a separate question that this test will answer when it runs.

The test creates a small items table with ids 1 and 2. It selects a case on id in which an Int32 parameter matches 1 and a String parameter supplies "first", with the constant "other" as the default. Row order is not guaranteed without ORDER BY, so I collect the labels and sort them before comparing. The expected result is "first" and "other". This shows that parameters in the branch bind and that the default still applies to the rows that do not match.